The store tests check prices and the not-enough-coins alerts, but they never follow a coin purchase all the way through. Nothing covers how the wallet drains, what the coins label ends up showing, or whether the bought power-up lands in the player's inventory and the equipped slot. The existing store test also never checks the text shown for the subscription price. I want both behaviours covered, so that a regression in the coin-spending flow or in the subscription price label fails a test instead of reaching players.

The existing store test opens the store and checks card price labels and the number of gem cards. Then it taps a power-up while short of coins, to check that the not-enough-coins alert routes to the right section. It never reads the subscription price text on `Store.storeController`. So I am adding one assertion there: the TextMeshPro text on `subscriptionPriceText` should read "Free trial, then $0.99 per month". That fits beside the other price-label checks, since it comes from the same fixture data.

For the purchase path I am writing a separate fact rather than stretching the existing one, which is already long and about alerts. The setup sets `WalletManager.Instance.Coins` to 350, opens the store from the menu wallet and taps "Always Perfect". The `AlertPurchaseWithCoins` description should be "Buy Always Perfect for 300 coins?". After tapping Purchase, the coins apparently fly out one at a time. So 1.5 seconds in, I only assert that the balance sits strictly between the start and the end, 51 to 349. That pins down that the decrement is animated rather than instant, without tying the test to exact frame timing. I then wait up to 15 seconds for the alert to close with `RunUntil`, rather than a fixed delay, because the animation length may vary.

Once it closes, the wallet should hold exactly 50 and its coins label should read "50". `PowerUpsManager` should report a use count of 1 for "always_perfect", ownership of "active_always_perfect", and that power-up as `LeftPowerUp`. After one more second, the inventory's single active item should show "1X". I finish with `NoNewExceptions`, as the other tests do.